The firepower calculations in FirepowerHandler divide each damage type by a bare number: 120 for explosive, 3000 for frag, 75 for EMP, 4000 for thump, 1.6 for the thump-to-kinetic penalty and 10000 for laser. The numbers mean nothing without comments, and rebalancing means hunting through formulas. Each baseline should be a named value in one place, and the results should not change.

Right now each Get*Power method in FirepowerHandler divides by an inline float literal. GetExplosivePowerFromScaledDamage reverts the scaled damage through PayloadDerivedValues.GetRevertedExplosionDamage and divides by 120f. GetFragPower divides by 3000f, GetEmpPower by 75f, GetThumpPower by 4000f and GetLaserPower by 10000f. GetKineticPower takes thump power and divides it by 1.6f. These are the balance knobs of the whole firepower model, so I'll give each a named static on FirepowerHandler: ExplosiveBaseline, FragBaseline, EmpBaseline, ThumpBaseline, ThumpToKineticPenalty and LaserBaseline. The formulas then read as intent. I'm using constants on the class rather than something configurable because nothing asks for runtime tuning yet. Keeping them on the same class keeps the qualified FirepowerHandler. references local.

The values must keep exactly the old literals so that no output shifts. I'll also check that the existing comments ("over 4000", "divided by 1.6", "divided by 120") still match the named values. GetParticlePower and anything further down the file probably carry the same kind of literal. I should look at them and decide whether they get named too, so the class stays consistent. A test should pin the outputs to known values. For example, GetThumpPower(2000, 8) returns 4 and GetKineticPower(2000, 8) returns 2.5, as the comments state. Frag, EMP and laser should each be checked against a hand-computed division, which would catch a mistyped constant.